The update test asserts that the cache folder is deleted after an app version change. The tests now run with the Android head's own platform services instead of test doubles, and that IO service empties the cache folder but keeps the folder itself. The test should check for an emptied cache, so it no longer fails when the folder stays.

Right now the test calls RunUpdateIfNeccessary once, which only records the version, and then checks that the cache directory exists. It then bumps App.DeviceAppInfo.AppVersion and runs the update again, and checks that the directory is gone. Those checks fit the TestIOService double. The fixtures now call Head.Start() and get the head's IIOService. Going by the comment I'm adding, that service clears the folder's contents and leaves the folder in place. So checking Directory.Exists no longer tells us whether the update cleared the cache.

I'll check the contents instead. Before the update, EnumerateFileSystemEntries(cache) must be non-empty, which also proves the cached answers really landed there. After the update it must be empty. This way the test pins the actual behaviour, a cleared cache, and not whether the folder happens to exist. The catch is that enumerating a folder that doesn't exist throws. That is fine, because the first assertion requires the folder to exist, and the head keeps it.